The fixer that rebuilds the LUMsearch attribute tables recreates the attributes, groups and their texts, but not the attribute templates and their values. A database it has repaired lacks those tables, so anything relying on attribute templates breaks afterwards. The fixer should leave a complete set.

Right now this block creates LS_AttributeText, LS_AttributeGroup and LS_AttributeGroupText unconditionally. LS_AttributeValues is the exception: it is never dropped and is only created when it is missing from existingTablesList, because it holds the article data being remapped. Nothing here creates the template tables, so I add two in the same style. One holds the templates, with a Counter key and a name. The other holds each template's values, keyed by template and attribute, with a text value and min, max and single Doubles, matching how attribute values are stored.

I probably should not guard these with the existing-table check the way LS_AttributeValues is guarded. Template definitions are structure, like the groups and texts, and can be rebuilt. I still need to check that the drop step earlier in this method also drops the two new tables. If it does not, CREATE TABLE fails on a database that already has them. A test should run the fix on a template-made database, both with and without the tables already present, and check that both exist with the expected columns.